The private helper that looks up the destination object has a misleading name. It is called as if it sets state, but it only searches and returns a game object. Its name and doc comment should say it finds the destination, so readers do not look for side effects it does not have.

Right now, after resolving `this.target` with `Place.Find` and calling `SetOrigin`, the handler calls `SetDestination`, stores the result in a local `dest`, and passes it into a new `PositionObject` along with `this.target` and `this.hand`. The name `SetDestination` sits next to `SetOrigin`, which suggests it assigns a field the same way. As far as I can see, though, it only builds a local `GameObject`, using `Place.Find(this.position)` when `position` is not null, and returns it. I have not yet checked the rest of the method body to confirm it writes no fields. The "Sets the destination" summary repeats the same misleading wording.

I'll rename it to `FindDestination` and change the summary to match. Since the local `dest` was only a stepping stone, I'll pass the call result straight into the `PositionObject` constructor. Behaviour stays the same: the same value reaches the same argument in the same order. `SetOrigin` may really assign state, so I'm leaving it alone. The method is private, so other callers are probably only in this class, and I should search it for any remaining references. No new test is needed beyond the existing behaviour of this action.